When a type is force-loaded with a member the analysis could not resolve, the database member that gets created is not flagged as missing. So it never appears among the database's missing members, and reports drop members that really are gone.

In the force-loading branch, I load the member's type and create the member on objDatabaseType through CreateMember. I mark it Loaded and link it back to the DOMMissingMember. The modifiers come only from GetModifiers, fed with the member type and a Static flag. Nothing records that the member is missing. The MissingMembers listing probably keys off a modifier flag, so these members drop out of it. Whether that happens depends on what GetModifiers returns for the member type, and the test name suggests that.

The simplest fix is to OR DOMDatabaseModifiers.IsMissing onto whatever GetModifiers returns. This branch only runs for DOMMissingMember, so the flag always applies here. I could change GetModifiers itself, but it serves other members too. A test should build a DOMMissingMember, for example "Gone" of type Int32 on SampleLib.Store. It should call GetMemberByEntity with forced loading and assert that Database.MissingMembers contains it.